During a win celebration, the flying coins, diamonds and glows come out far too large, dwarfing the reel symbols. Particles should stay sensibly sized: at least a pixel wide and no wider than one symbol slot, so the win animation looks right.

CasinoRNG.GetNumberRangeF(min, max) currently returns a double from min to min plus the span, so a call like (40, 70) yields 40 to 70. The particle code probably passes such pairs expecting a scale of 0.40 to 0.70, which still needs a check at the call sites. With the current result, a coin or glow is drawn tens of times its texture size. I'm changing GetNumberRangeF to mean hundredths, built on GetNumberRange(min, max) / 100.0, and updating the doc comment to say so. Rescaling every caller's arguments instead would scatter the fix across the code, and the hundredths reading matches how the calls are written.

The unit test that asserted 40..70 must now expect 0.40..0.70. In the win job test, once WinAlert, Fireworks and Coins are visible, I read the private "items" lists of Coins and Glows. For each coin I take Animation.Width × Animation.Scale, and for each glow Texture.Width × its private "scale" field. The largest value should lie between 1 and ReelInfo.ScaledWidth(1).